The drag handlers in DragLine and its sibling drag scripts name their locals with generic names like `position`, `vector`, `a` and `gameObject`. These names say nothing about what the values are, which makes the cursor-following logic hard to read. The locals should get descriptive names, and behaviour must not change.

In DragLine.OnMouseDrag, `position` is a screen-space point built from the mouse x/y and the stored `screenPoint.z`. `vector` is that point converted to world space plus `offset`. The transform is then placed at `vector` shifted by 0.19 in x and -0.32 in y, and `vector` is appended to `pointsList` and pushed into `line` if it is not already in the list. The names hide the difference between the screen-space point and the world-space cursor position. `position` is also easy to confuse with `transform.position`. I'll rename them to `cursorPoint` and `cursorPosition` and keep every expression, offset and condition as it is.

The same pattern appears in DragHandle, DragTool, DragColor and DragCorn, so I'll use the same names there for consistency, and also rename `gameObject` to `maskClone` in DragColor. In DragCorn the converted point is never read, so I'll drop it rather than rename it. This is purely cosmetic. The check is that dragging behaves exactly as before: line points are recorded the same way and the handle stays clamped to its y range.